The `FindByPK` overloads on `F24EntePrevidenziale` accept an `extraWhere` argument but silently ignore it. Callers passing an extra filter get the plain key match back, even when the filter should exclude that row. The filter should be honored by all three overloads.

Right now the string-key overload of `FindByPK` calls `findByPK(dc, Cd_F24EntePrevidenziale).FirstOrDefault()` without using `extraWhere`. The overloads taking `F24EntePrevidenziale.PK` and `object[]` make things worse by passing a hard-coded `null` down. A caller's condition never reaches the query. I'll apply `extraWhere` to the query from `findByPK` only when it is non-null, then take `FirstOrDefault`. The two wrapper overloads will forward their own `extraWhere` instead of `null`. A null filter then behaves exactly as today.

The same pattern is being fixed across the other entity classes, such as `CN`, `MG`, `DODB` and `RRConfig`, so this keeps them consistent. The projection overload `FindByPK(dc, projection, ...)` also takes `extraWhere`, and it probably needs a look for the same issue. A test should check that a filter which rejects the row yields null. It should also check that a matching filter, or no filter, returns the record, through each overload.